The add-in's research commands queue their background work on the UI dispatcher before showing the modal progress dialog, but each call site uses a different BeginInvoke overload. They should all use one consistent form, so the queued work behaves the same everywhere, including when driven from the console host.

Right now this command queues ExecuteBackground with researcher, docOperation, progressScreen and selectedRange. It uses the BeginInvoke overload that takes the delegate first, then DispatcherPriority.Render, then an explicit empty object array. It then calls progressScreen.ShowDialog, so the work runs from inside the dialog's message loop. Other call sites do the same job with other forms: Shepardize and ShowCitedCases pass the delegate first with no argument array, and the instrumentation helpers pass a delegate plus an argument array with no priority at all. The delegate-first overloads probably need a newer framework than the priority-first one, which is the original WPF signature. That makes the priority-first form the one to standardise on.

I'll switch to BeginInvoke(DispatcherPriority.Render, delegate). The lambda already captures everything it needs, so the empty array can go. Priority stays Render and the ShowDialog ordering stays the same, so behaviour should not change. The Shepardize, ShowCitedCases and logging sites get the same treatment; the logging sites state Normal priority, which I believe is what they use today. A test should check that a research command, driven through the console host, still runs its work while the progress dialog is open and closes the dialog afterwards.